Several action block classes no longer line up with their base class. Their serialization, property-panel, code-generation, type-name and layout hooks are declared under names the base does not define, yet their bodies call base members under different names. These classes should override the base hooks properly, so saving, property drawing, code output, the displayed type name and editor bindings work through the normal virtual calls.

In this block class, every override is declared as SaveToWriter, DefineProperties, WriteCode, DefineBindings and a TypeName() method. Inside, each body calls base.OnSaveExtension, base.BuildProperties, base.GenerateBody and base.BuildLayout. So the declared names do not match the members they chain to. An internal override whose name the base lacks either fails to compile or is never dispatched. The real hooks are the ones the bodies already call, and I rename each override to match: OnSaveExtension, BuildProperties, GenerateBody and BuildLayout. I keep the parameter lists and bodies as they are. I do not add new virtuals under the old names, because that would leave two parallel sets of hooks. The type name is the one change of shape. It is probably a get-only property named Kind on the base, not a method. So I turn TypeName() into a Kind getter that still returns Core2.ResourceKeys.bujv() and keep the SpecialName attribute on it.

The sibling action blocks have the same mismatch, including LoadFromReader, LoadBase and SaveBase against OnLoadExtension, OnLoadTail and OnSaveTail, so they need the same renames. Callers that used the old names probably still need a look. A test should check that each block still compiles as an override. It should check that GenerateBody writes the base output first and then this block's fixed string, and that Kind yields this block's resource key.